After a project is updated, the existing test only checks the database and that reopening changes nothing. It never opens the editors on the updated project. The HRU editor in particular does not open cleanly, because of how it reads parameter ranges from hrurng. Every editor should open on an updated project and save an edit: basin, crop, HRU, weather generator, snow, and reservoir. The operations editor should tell the user plainly that no ops table exists yet. Users edit right after updating, so this path has to work.

In frmHruEdit, the load code fills tbRange from hrurng. It then loops over the rows and adds each row's CRNAME as a key in htMax and htMin, paired with MAX_ and MIN_. Later the tooltips look up names such as HRU_FR, SLSUBBSN and HRU_SLP in those tables. Hashtable.Add throws on a duplicate key, and a missing column fails when it is read. The range table for HRUs is most likely keyed by HNAME, and CRNAME is probably the crop range's column name copied over by mistake. Keying on HNAME fixes this and matches the names the tooltips use. I am renaming the key and updating both comments so they say HNAME must be unique in hrurng. I am not making the Add tolerant of duplicates, because that would only hide a wrong column.

One HRU fix is not enough. The update test already builds a freshly updated project, so that test is the right place to drive every editor through frmMain on the UI thread. The sequence is: open basin, edit ESCO, and save. Pick Pasture in crop, type BIO_E, and save. Open HRU 1 via OpenSubInput with its landuse, soil and slope keys, edit ESCO, tick chkCurrentHru, and save. Open Operations, which has no table. Then edit WELEV in wgn, SMFMX5 in sno and RES_ESA in res for subbasin 2, and save each one. The snow form also needs its exit button pressed. I use TypeInto for fields that probably validate on keystroke, and set Text directly for the others.

The edge case is the ops editor. The update does not create an ops table, so the expected result is a message, not a crash. That message should come after the three saves from basin, crop and HRU, which puts it at index 3.

The test should pin the exact message log: six "Edits Saved!" messages, the ops message starting with "The 'ops' table has not been created yet" at position 3, and seven messages in total, so no stray errors get through. It should also read the values back. One query joins bsn, hru, wgn, sno and res in the project database. A second reads crop BIO_E for PAST from the parameter database. The joined result, followed by "|" and the crop value, must equal 0.8|0.8|400.0|6.0|50.0|41.5, which shows each save actually reached the right table and row.